The settings screen's full-screen toggle does not start in the "on" position even though the game starts in full screen, so it misrepresents the current mode. It should start on, and one click should switch to windowed mode and remember that choice for later sessions.

The scene builder creates the FullScreenToggle and wires its onValueChanged to view.ToggleWindowed(), but it never sets isOn. A fresh Toggle probably defaults to off, so the control reads "off" while the game is running full screen. I'll set fullScreen.isOn = true before adding the listener. Doing it in that order means the initial assignment can't fire ToggleWindowed and write a preference during setup. I could seed the toggle from a stored ScreenMode value instead, but that probably belongs elsewhere. The fix I need here is only the initial visual state.

The test should pin down the whole path. After OpenSettings, the toggle shows "[Toggle on]" and PlayerPrefs has no "ScreenMode" key yet, which proves that opening the screen writes no "ScreenMode" preference. Clicking FullScreenToggle should then show "[Toggle off]", store (int)FullScreenMode.Windowed under "ScreenMode", and leave Screen.fullScreenMode at Windowed. I still need to check that ToggleWindowed actually writes that key and sets the screen mode.